The map tests do not cover the passbook's map button. A player can open the passbook from the title menu, or from the reward window after clearing a gate stage, and then press its map button. Both paths should land on the map select screen in main-game mode. They should not leave the reward window behind, and they should not start in the shortcut state. The map's heart icon should also show on the map and go away after backing out to the title. Without tests for these, a break in either navigation path would go unnoticed.

The map tests already check opening the map from the title and backing out again. One test plays and clears a gate stage and checks that the reward window comes first and that next returns to the map. That same test then goes on to tap the passbook icon and stops once the passbook window is open in passbook mode. Its name promises that the icon leads to the passbook, but nothing checks what happens after that. The passbook's map button is not exercised anywhere in this file. The heart icon on the map is not checked at all.

I want the gate-clear test to cover one thing only: the reward window comes first, and next goes to the map with the timer open. So I trim its name and move the passbook part into a test of its own. The new test starts from a fresh scene past the first run. It opens the passbook with m_PassBook and uses m_MapButton to reach the map, and checks that m_isShortCutStart is false. It then clears a gate stage from there and opens the passbook through m_PassBookIcon. It taps m_MapButton again and asserts that the map is reached, that no AllReword remains and that the shortcut flag is still false. Checking both entry points in one test keeps the setup cheap. The second path is the riskier one, because the reward window could linger behind the passbook.

For the heart icon, I assert that m_HeartIcon exists right after the map opens. After tapping back, I wait until it is gone instead of asserting at once, since teardown may take a few frames. This is the same reason the exit check on MapSelectManager and the title sequence uses Until.

The new test uses the Mode helper to read m_Mode. I drop the local Mode extension from MapScene so that the tests rely on a shared definition. I still need to check that such a helper exists and is in scope with the same signature. If it isn't, OnMap and the new test won't compile. The tests should pin down that each path through m_MapButton ends in OnMap, which means a MapSelectManager is present, the title sequence is 5005 and the mode is eMAINGAME_MODE. They should also pin down that no stray reward window remains, that the shortcut start flag stays false, and that the heart icon appears with the map and goes away when the map is left.